The map page is hard to read and maintain because its names say nothing. The three filter buttons are called button1, button2 and button3, the "found a stop with coordinates" flags are aa and a, and each delivery in the pin loops is called lista even though it is a single customer. Readers must keep checking comments to know which button is "Tutte", "Esitate" or "Non esitate". Please give these descriptive names, consistent with the naming tidy-up in the detail pages, without changing how the map or its filters behave.

The map page builds a CustomMap in one of three modes. If neither ListMany nor OnlyOne is set, it shows every delivery. If ListMany is set, it shows that subset. Otherwise it shows the single OnlyOne stop. The first two modes scan their list for a stop with nonzero lat and lon, create the map from it, and set a flag: aa in one branch and a in the other. If no such stop exists, the page shows "Non ci sono elementi da visualizzare sulla mappa." and pops itself. Then it sets the visibility and opacity of button1, button2 and button3 and draws pins in a foreach whose variable is lista. The click handlers and the esitate, nonEsitate and tutte_attivo methods repeat that loop and read the button opacities to know which filter is active.

The logic is fine. The problem is that nothing in the names carries meaning. Only the Italian comments tell you that button1 is "Tutte", button2 is "Esitate" and button3 is "Non esitate". The two flags mean the same thing under different names. lista reads as "list" even though it holds one Deliveries. The other pages are moving in the same direction: Detailpage and Esitaview now use cliente for a single delivery. So I want this page to match: the flags become coordinatesFound, the loop variable becomes cliente, and the buttons become tutte_button, esitate_button and nonEsitate_button.

The code suggests bigger cleanups. The pin-building block is copied at least five times and could be one helper. The Opacity-as-state convention, where 0.7 means inactive and the handlers compare with exactly 1, could be replaced with real booleans. I am deliberately not doing either here. Mixing renames with behavioural restructuring would make the review much harder. The opacity convention is also fragile enough that I don't want to touch it while moving names around. A pure rename can be checked mechanically and can't change what the driver sees.

The buttons are almost certainly declared with x:Name in the page's XAML, with fields generated from there. The XAML has to get the same three names, or the code-behind won't compile. The Clicked handler names, button_esitate and button_nonEsitate, stay as they are, so the event wiring in the XAML should be unaffected. I still need to look through the parts of this file I'm not editing, such as the "Tutte" handler's surroundings, plus any other file, for leftover uses of button1 to button3. The compiler will catch those.

On scoping: coordinatesFound is declared separately in two sibling branches of the if/else, so reusing the name is legal. Each foreach introduces its own cliente, so there is no clash between loops. In the OnlyOne branch, position is declared at branch level rather than inside a loop, and none of the renamed loops sit in that branch, so nothing is shadowed there. The filter methods cast map_stackLayout.Children[0] to CustomMap, and that is untouched.

Since behaviour must not change, a test should pin the observable state rather than the names. In all-deliveries mode, "Tutte" is hidden and "Esitate" and "Non esitate" are visible at 0.7. In subset and single-stop mode, "Tutte" is visible at 0.7. Pressing "Esitate" sets it to 1 and "Non esitate" to 0.7, and pressing it again restores all pins. Pin colours stay green when esitato is set and red otherwise. Stops with a zero latitude or longitude are skipped. A list with no such coordinates still triggers the alert and pops the page.